The test helpers that query the registry open keys and never close them. Under Mono's registry, a key's values are only read from disk again once every handle to it is closed. Tests that check registry state after ducmd runs can therefore see stale values. The helpers should release their keys. The runtime-installed check is also duplicated across test classes and should have a single shared definition.

Right now SampleToolVersion and RuntimeInstalled call Registry.LocalMachine.OpenSubKey, read from the result inline, and drop the RegistryKey without disposing it. Under Mono a leaked handle keeps the key's values from being reread from disk. A later read in the same test process may therefore return whatever was cached before ducmd changed the registry. The fix is to turn each expression body into a block that holds the key in a using declaration and returns the value or the null check. A null key still yields null or false. I'm not switching to a fresh OpenBaseKey with a specific view here. These keys are read through the default view and the tests already depend on that.

RuntimeInstalled also lives as a private copy in another test class, and that copy leaks the same way. I'll make this one internal and have the other class delegate to it, so the fix lives in one place. The new schedule tests should read the DeskUpdate key through short-lived handles in the same way.